The TraitUI prefab that is used to pre-fill the trait pool lacks the content fitter that TraitsAreaUI triggers on each trait. Trait views drawn from that pool are therefore incomplete, and flows that show traits, such as a pip falling sick and being cured at the healer, can misbehave. Pooled trait entries should come out complete.

This setup code rebuilds the scene by hand. One step regenerates the ObjectPoolsHandler pool with 10 copies of the TraitGUI prefab "TraitUI" during the Editor phase, which stands in for the editor's "Refill All". The prefab is built bare. TraitsAreaUI probably expects an ActualContentFitter on each trait it lays out, so when it reaches a pooled trait there is no component to trigger. A sickness trait on a pip is likely the first place this shows up.

I want the fix to sit where the prefab is made, not where a trait is taken from the pool or placed. That way every pooled copy carries the fitter, the same as in the real asset. The Prefab helper appears to take a setup callback, so I pass one that adds ActualContentFitter to the trait's gameObject, and I extend the comment to say why it is there. A test that makes a pip sick and cures it at the healer should check four things: the log names the pip as Sick, the healer's cure shows two busy pips, it later reports the pip as no longer Sick, and no exception is logged. Building also passes the real param to ActionLogicFor when it checks for player input, and that likely matters for the cure action too.